When a motion parameter changes on a displayed device, the value sometimes lands in the wrong device column of the parameter list. This happens when other, non-motion devices come before it in the target device list. Each update that leaves a value non-default also allocates a new bold font that is never released, so GDI resources leak over time. The right column should update, and memory should stay stable.

In the parameter-changed handler I find the device by walking m_lstTargetDevices and set index to the loop position i. That index is then used as COL_DEVICE + index to pick the sub-item. The device columns probably exist only for motion devices, so a non-motion device earlier in the list shifts the offset and the wrong column is written. Instead of i, I keep a separate counter that goes up only for entries whose DeviceType is DEVTYPE_MOTION. That counter becomes the column index. I leave the early break alone: if the first match by TargetID is not a Motion, it still ignores the event.

The font line builds a new bold Font each time the value differs from the default, even when the cell is already bold, and it never disposes the old one. I treat the cell as bold when its Font is a different object from targetlistitem.Font, since that is the only other font this code assigns. If the cell is already bold and the value is still non-default, I reuse that font. If it goes back to the default, I give the cell the row font again and dispose the old bold font. The dispose happens only after the row font has been assigned, so the cell never keeps a disposed font. This relies on nothing else putting a shared font on these sub-items, which still needs a look. A test should mix device types before a motion device and check which column gets updated. It should also toggle a value between default and non-default many times and check that the handle count stays flat.